On the create-model page, picking a local image only shows a preview. Nothing is sent to the backend, so there is no project or image for the mesh generation to work from. A picked image should be uploaded and become a new project's image, just as it does on the image page. Also, the pending-jobs query here should return only pending jobs.

Today the file picker in the options container loads the file into a Texture2D with LoadImage and sets it on inputImage. That is all it does. The page state keeps CachedProjectId, CachedProjectName, CachedImageId and CachedImageUrl, but the picker never fills them, so mesh generation probably has no image to reference. I'll match the image page: start ImageAPI.UploadImage with the texture as "image/png" through EditorCoroutineUtility.StartCoroutineOwnerless, then copy project_id, project_name, id and url from the response into state. Errors go to Debug.LogError.

Separately, the pending-jobs call gets an extra "pending" argument so it filters by status. The API signature probably needs that parameter, and that still needs a look. ProgressBar.SwitchToLoading can run before SwitchToFailed ever has, so _errorLabel needs a null check.

Tests should cover these. After a successful upload, state holds the response fields. The pending query sends the status. SwitchToLoading does not throw on a fresh bar.